In this string-only dictionary collection, the validation hooks for insert, remove, set and validate check key and value types by resolving "System.String" from a type-name string every time. That is indirect, does a name lookup on each call, and is not checked by the compiler. The checks should compare against the string type directly and keep exactly the same behaviour and exception messages.

Right now OnInsert, OnRemove, OnSet and OnValidate each compare an argument's GetType() with System.Type.GetType("System.String"). Each call resolves a type name at runtime, and a typo in that string would only show up when the code runs, not when it compiles. typeof(string) gives the same Type object, fixed at compile time, and also reads more clearly. The comparison stays an exact match using !=, so a subclass would still be rejected, but string is sealed, so that changes nothing. I am deliberately not switching to "is string" or a pattern match, even though that might look tidier. The only thing I want to change is where the Type comes from.

One edge case needs a look: a null key or value still throws NullReferenceException from GetType() before any ArgumentException can be raised. I am leaving that alone. The messages and parameter names stay the same. Tests should confirm that string keys and values are accepted, that a non-string key throws ArgumentException naming the right parameter in each of the four hooks while a non-string value does so in every hook but OnRemove, and that OnSet checks newValue but not oldValue.